Two trap behaviours need to be pinned down. The push trap should throw the player backwards, not just move them somewhere. In the portcullis trial, damage taken after the gate opens but before the player enters the trial zone should not fail the mission or close the gate. The trial should measure health from the moment the player actually enters.

The push-trap test only checks that the player's position changes after one frame and that fpsController.immobiliser is cleared two seconds later. A shove in the wrong direction would still pass. I want the direction fixed too, so I'll assert that the player's Rigidbody velocity has a negative z right after the trap fires. In the portcullis test, the player reaches (1.5, 1, 12) at full health, so playerHealthDebut and the final healthPoint both come out at 2. That never shows whether the baseline is taken on entry or earlier.

Once herse.ouvert is true, I'll call playerStats.TakeDamage and advance a frame. The test should then pin down that imageEchecMission stays hidden and the herse stays open. After entry, playerHealthDebut should read 1, and the mission should still succeed at z = 20 with health 1. If the trial's script currently reacts to any hit as soon as the gate opens, or records health too early, it needs adjusting. That code still needs a look, and I'll keep the existing success checks as they are.